The "Add" command in the files area does nothing useful yet. It has a title, a visibility rule and helpers that build a file for a set of entities, but it cannot be constructed with its services. It also never decides when it is enabled and never adds anything. Users should be able to select one or more entities of a type that supports files, click Add and pick several files from disk. Each picked file should be attached to every selected entity. The command should be enabled only when there is a selection and the user may edit files on every selected entity.

Right now the command holds fields for the generic file service and lastSupportFileType and has its Title. It has a visibility check that accepts write system, limited room or limited equipment rights, plus CreateFor and its generic counterpart that build a File for a name, a path and a set of ISupportFile entities. There is no constructor that accepts userPermission, genericFileTypeService and the file services and passes them on to the base with multi-file selection. There is also no CanExecuteCore or ExecuteCore, so nothing connects the selection to those helpers. CreateFor calls this.CallGeneric. The sibling link command and the file panel call MethodCalls.CallGeneric(this, …) explicitly, so I'll use that form here as well for consistency.

For CanExecuteCore I resolve the entity type through ResolveRelatedFileType and store it in lastSupportFileType. The point is that the command keeps working after focus leaves the grid; the resolver probably falls back to that stored type. I take the scope's selection for that type, filtered to ISupportFile. The command is enabled only if that selection is non-empty and every entity passes the CanEditFileFunc that the generic file service returns for the type and the user. I check every entity with All, not just the first one or Any, because one file is attached to all of them, so a single entity the user cannot edit has to block the whole action.

ExecuteCore resolves the type again and reads the selection again, and returns quietly if either is missing. It opens the dialog with the type's open-file title and maps each picked file through CreateFor for the whole selection. CreateFor may return null, so nulls are dropped. If nothing is left, for example because the dialog was cancelled, no edit is raised. Otherwise a single generic NotifyEdit covers the selection and the new files, so the panel can refresh through its after-edit handlers. I still need to check that NotifyEdit's signature fits this call.

The link command and the panel's subscriptions get the same wiring. Tests should cover these cases: the command is disabled with no resolvable type, disabled with an empty selection, and disabled when any single entity fails the access check. It should stay enabled through a focus change. A cancelled dialog should raise no edit, and picking two files for three entities should produce one edit carrying two files.